When a new delivery order is created and the Ixvania service cannot be reached, the client lookup for that order blows up inside the delivery-created handler instead of failing quietly. The exception escapes into the plugin's event handling. After that, later deliveries in the same session are not handled properly either. Unreachable service is a normal situation at a point of sale. A failed lookup should be logged, and the cashier's work should go on: the next deliveries must still get their client lookup and the usual found/not-found messages.

Right now DeliveryOrderCreated calls HttpClientIxvania.SendRequest with a GET to the clients/single search using the order's phone. If the response is successful, it deserializes a ClientInfo, stores it in _bonusDelivery, shows Resources.ClientFinded and logs an info line. If not, it shows a ClientNotFound warning and logs the response body. Nothing guards the call itself. When the host is unreachable, SendRequest probably throws rather than returning a failed response. Deserialization could also throw. The exception then propagates out of the entity-changed subscription, and that likely tears down the subscription, so later deliveries stop being observed.

I plan to wrap the whole handler body in a try/catch and log the failure with PluginContext.Log.Error. This keeps the observer alive. I considered catching only around SendRequest, or adding a try inside HttpClientIxvania, but the handler is the boundary where any failure must stop. Guarding the whole body also covers a bad JSON body or an unexpected null. The ContainsKey early return, the success branch and the warning branch stay as they are, just moved inside the try. For a connection failure I show no UI message, only the log entry. Whether a warning to the cashier is wanted there is worth a look later. The other observer handlers in this class probably need the same treatment, and I still need to check them.

The test should point AppSettings.Default.UrlForRequest at an address nothing listens on, then create a delivery, and restore the URL in a finally block. It should then check that a following delivery with an unknown phone still produces the "warning: " + ClientNotFound message and can go through to the payment screen. That shows the failure did not break later handling.